A finished import can report its stop reason as either None or Completed, and code that treats only one of them as "not stopped" misjudges the other. A run that ended normally could look stopped. Both names should mean the same thing: the run was not stopped.

Today ImportStopReason lists None and Completed as separate members, so they are distinct values. Any check like "reason == None" fails for a run that set Completed, and the reverse also holds. I would rather not track down every producer and consumer and force one spelling. Making Completed an alias of None means both compare equal wherever they appear. A doc comment on the enum should say that the two are one value. Deleting Completed would break callers that use the name, so I keep it.

There are side effects to check. Every member after Completed moves down by one, so Cancelled now takes the old value of Completed. If stop reasons are stored or sent as integers anywhere, that needs a look. A switch with both case None and case Completed will no longer compile and must be merged. ToString on the shared value may return either name, which matters for logs or any name-based serialization. A test should pin down that Completed equals None and that a normally finished run is not seen as stopped.